The DC1 connection page still calls its own per-page POST helpers to start RS485 and WiFi scans, poll their status and read the results. Other pages and partial files are moving to a common set of request helpers, and the old ones and their local types are going away. This page's search handlers have to follow, or the project stops building. The commands sent, the order of the polling and the success checks must all stay as they are. Before an RS485 search, the page should also reset its buttons to a fresh state rather than only hiding the WiFi screen.

Today the RS485 branch calls Close_All_WiFi_UI, then sends "search_rs485" through PostRequest_Search_CMD. It polls "rs485_search_status" and, only if the first search reply's res[0] is 0, reads "all_info_rs485" through PostRequest_all_info_rs485. The WiFi branch sends "search_wifi", polls "wifi_search_status" (blocking on Task.Delay(5000).Wait() between tries) and reads "all_info_wifi_search" through PostRequest_all_info_wifi_search. In the sibling files, the same page class is losing its local response/RS485_Info/WiFi_Info declarations and its PostRequest_* callers. So these call sites would be left pointing at helpers that are being retired.

I'll move every call here onto the shared helpers the other files now use. Reconnectioninfo replaces PostRequest_Search_CMD. Get_Request_RS485_Info and Get_Request_WiFi_Info_Search replace the two info readers. These take the command first and the IP second, so each call needs its arguments swapped, and that is the main risk. I could keep thin wrappers with the old names, but that would keep two parallel paths alive. The other pages are already switching outright, so this file should match them. Before the RS485 search I'll call Reset_Btn_Fresh instead of Close_All_WiFi_UI. It probably resets the buttons and also hides the WiFi area, so the old comment still fits, but that needs a look.

Behaviour should not change in any other way. The command strings stay exactly the same, and so do the res[0] == 0 checks on both the status polls and the initial search reply. Note that this RS485 path reads "all_info_rs485", while the auto-ID path reads "all_info_rs485_search". I'm keeping that difference. The shared helpers must also return the same response, RS485_Info and WiFi_Info_Search shapes as before. That is worth checking wherever those types now live. A test should record the outgoing commands and confirm the same command text goes to Global.DC1_IP in the same order for both branches. It should also confirm that a non-zero search reply still skips the info read.